Several preference getters in PrefsHelper read an int into a temporary, map it through a redundant `? true : false` ternary, and then return it. This is noise around very simple checks. The checks should read as one plain boolean comparison each, with identical behaviour for missing keys and stored values.

IsCarUnlocked reads "car_unlocked_" plus the index with a default of -1 and maps "== -1" to false. IsSoundOn and IsMusicOn read their keys with a default of 1 and map "== 1" to true through an extra local. Each of these reduces to a direct comparison on the PlayerPrefs.GetInt result, so I'm returning that expression. I am not using GetInt's value as a truthy flag or switching to HasKey. The comments pin the semantics. For cars, any stored value, including 0, means unlocked, and only the -1 default means locked. For sound, an unset key means on, and anything other than 1 means off. So the comparisons must stay exactly "!= -1" and "== 1".

The setters stay as they are. The same cleanup applies in RatingDialog.IsRatingAsked, TerrainController, PlayerController's speed helpers and a redundant cast in AdLoader, so I'm doing those together. A test should check that a stored 0 reads as an unlocked car and a missing key as locked. It should also check that the sound and music keys read as on when unset, on at 1, and off at 0 or 2.